The event enable option provider decides whether the sub-section 1 and sub-section 2 headers are supported by passing the bare numbers 21 and 22 to the option-support lookup. Nothing in the code says what those numbers mean, and they could drift out of step with the shared option definitions without anyone noticing. These checks should refer to the event enable options by meaningful names, the same way the other field option providers are being brought in line.

Today the two sub-section methods each find the sub-section's index in FlistSubSecSupp, take its FObjListOptionMaster, and call ConfigurationUtility.GetOptionSupported with a literal option number. That number is 21 for FSubSection1HeaderSup and 22 for FSubSection2HeaderSup. The literals mean something only if you already know the option numbering, so a reader has to go and look it up elsewhere. They are also easy to get wrong when someone copies one method to make another.

The sibling providers for data communication, energy snapshot, DST dates and display data are moving to enum members under ConstantDeclaration, in the ZalviLin namespace, cast to int at each call. I'll follow the same pattern here with EVTENABLEOPTIONS.SUBSEC1HEADER and SUBSEC2HEADER. Adding local named constants in this class would be quicker, but it would start a second source of truth. It would also break the consistency the other providers are building. This means adding a using for ZalviLin. I still need to confirm that EVTENABLEOPTIONS exists with those members and that they equal 21 and 22. If it doesn't, or the values differ, the enum must be added or fixed, because a different value would silently change which option gets checked.

How the code behaves should not change. The index lookup, the try/catch around each block, and the exception handling stay as they are. A useful test loads a configuration whose option master lists 21 but not 22, or the other way round. It then checks that each header-supported flag comes out exactly as it did before, which pins the enum values to the old numbers.